The Huber 240 chiller support has no automated test. It reads the chiller's temperature and set-point limits over a serial port and writes a new set point computed from the cell's controller. None of this can be checked today without a chiller on the bench, so a mistake in scaling the hundredths values or in the set-point offset would go unnoticed. I want a test that runs without hardware. It should check that the limits come out in degrees and that the expected set-point command is sent for a known cell state.

`LoadBase` talks to the chiller through `OutputAC200` and `InputAC200`, which write to and read from the real serial port. `DoGetHuber240Limits` and `DoSetHuber240TMP` sit on top of those calls, so the only way to test them in isolation is to intercept the two port methods. I don't want to add a seam to production code only for this. Instead I patch both methods with Harmony prefixes that return false, so the originals never run. The output prefix appends each line to a list, and the input prefix dequeues a canned reply into the `ref string` and sets `__result` to its length. I apply the patches once, in a static constructor, so the test class's per-instance setup and disposal don't patch repeatedly. The test project probably needs a Harmony package reference, which I still need to check.

The test connects, takes the load for `Serial` from `LoadsDict`, and reads its `LoadConfig` through the private `lh` field using `AccessTools`. I queue four replies in the order the code probably asks for them: the minimum limit, the maximum limit, the current temperature, and then the chiller's echo of the written set point. The limits should land as -20.0 and 80.0 in `ChillerSetpointMin` and `ChillerSetpointMax`. That checks the signed hundredths handling, since the minimum is negative.

For the write, the controller has its set point on at 50 with the cell at 45. With the chiller at 38.5, I expect the chiller to be raised by twice the 5-degree shortfall, to 48.5. The last line sent must be the matching set-point command. Both methods must also return true. If the reply order the code expects differs, the dequeue will hand back the wrong values, so the assertions would catch that as well.